In CheckPixData, the local variables are called `hash` and `array`. Neither name fits what it holds: one is the map from pix tag names to XPath expressions, the other is the `dados` element. This misleads anyone reading the method. Rename them so the names describe their contents, and leave behaviour unchanged.

CheckPixData takes the tag map from GetPixTags and the `dados` element under `pix` in extraDoc. For each entry it makes sure a child element named by the key exists. If that child is empty or whitespace, it fills it from the value of the XPath held in the entry, falling back to an empty string. The method returns the serialized `pix` element. The problem is that the locals are called `hash` and `array`. The first is a key/value mapping, not a hash, and the second is a single XElement, not an array. I will rename them `pixTags` and `pixData`.

This is a pure rename inside one method, so no callers or signatures change. I am keeping the repeated `pixData.Element(item.Key)` lookups as they are rather than caching them, so that this remains only a rename with no logic change. Existing tests around the pix output should pass unchanged. A useful case to pin down is that missing elements are created, and that blank ones are filled from the document while existing non-blank values are kept.